The automation action builder no longer builds because it refers to enum members and action types by names that the domain model does not define. Props, slide destinations, bin playlists, clear layers, countdown-to-time periods, stage layouts and capture actions all use the wrong names. The cleanup after a failed configuration also calls Dispose on an action that is not known to be disposable. The builder should compile against the current domain types. Every client-facing string ("stage", "stage_and_audience", "logo", "am", "is_24_hour", "start" and the rest) must keep mapping to the same meaning, so automation clients see no change in behaviour.

The builder turns automation specs into native actions through ConfigureNativeAction. Each branch picks an ActionType and an enum value from the spec's text, then sets up the typed action. Several of those enum names are not members of the types they belong to. The code asks for PropTriggerType.ClearTrigger and PlayTrigger, PropTrigger.Live, SlideDestinationType.Stage and StageAndAudience, and PlaylistType.Folder. It also uses ActionType.AudioBinPlaylist, MediaBinPlaylist and ActionType.Stage, ClearType.Announcements and Logo, TimeFormat.Am, Pm and Is24Hour, and CaptureType.Preset. The other handlers I'm touching are moving to TimeFormat.AM, PM and TwentyFour, and PlaylistType.Custom and PCO. That tells me the model's vocabulary differs from what this file assumes, and the fix is to follow the model.

For each reference I need the member that means the same thing, not just one that happens to compile. Clear == true selects PropTriggerType.Clear, and false or null selects Trigger, which keeps the existing comment true. The identifier's trigger becomes PropTrigger.Trigger. "stage" maps to StageOnly, and "stage_and_audience" maps to All, the member that covers both outputs. A folder of bin playlists is PlaylistType.Group, so the rejection stays with its "Choose a playlist inside the folder." message. Audio and visual bin playlists are ActionType.AudioPlaylist and VisualPlaylist. The stage layout action is ActionType.StageLayout. For clear layers, "announcements" maps to ClearType.Announcement and "logo" to ClearType.ToLogo. The countdown periods map to AM, PM and TwentyFour, and the 24-hour default when no period is given still holds.

Capture needs the most care. The start operation currently maps to CaptureType.Preset, but what it means is starting a capture, so I'll use CaptureType.Start and keep Stop for stop. The confirmation comment says ConfirmStop is applied only when the capture is a stop, checked after CaptureType is assigned. That ordering stays as it is, so ConfirmStop still affects only stops. The preset identifier is still set whenever a preset is given.

In both catch blocks in the ConfigureNativeAction paths, the code calls action.Dispose() directly. The action's static type is probably not guaranteed to be IDisposable, which is why that call doesn't compile. I could add an IDisposable constraint to the generic parameter instead. But that would require every action type to implement it, which I can't promise without checking each one. Casting with "as IDisposable" and disposing when the cast succeeds keeps cleanup for actions that own resources and does nothing for ones that don't. The exception is still rethrown either way, and the StageAction comment about throwing inside configure still holds.

Other files need similar work: the message and timer handlers use the TimeFormat names, and the resource lookup uses the playlist types. Its "regular or VelreRel" error text probably deserves a look later, since the enum now says Custom and PCO. I'll keep every user-facing string and error message in this builder unchanged. The mappings from text to enum must stay one-to-one, and the AutomationException fallbacks for unknown input must stay where they are.

Tests should pin the mapping tables. For props, clear true gives Clear, while false and unspecified give Trigger. The destination strings map to StageOnly and All, and anything else fails with invalid_arguments. The audio flag chooses AudioPlaylist over VisualPlaylist, and a Group playlist raises the conflict. "announcements" and "logo" resolve to Announcement and ToLogo. "am", "pm" and the default resolve to AM, PM and TwentyFour. Capture "start" gives Start, and ConfirmStop is applied only for stops. One more test should throw from the configure callback and check that a disposable action is disposed and the original exception reaches the caller.